The feed and manage-feeds UI tests each keep a private copy of the same helper for creating a user category and fetching its ID, and the copies have already drifted apart. One shared version is wanted in the test harness so every test sets up categories the same way.

ManageFeedsTests and FeedsTests each define a static Category(token, title). Both call Service.Instance.AddUserCategory, assert Success, then look the ID up in UserCategories. The difference is in the lookup: ManageFeedsTests uses Single on the title, while FeedsTests uses First. The shared test harness (TestApp) already has the instance setup helpers Register and AddFeed, so that is where the helper belongs. I am making it a public static TestApp.Category rather than an instance method because the tests pass only a token, and the old helpers were static too.

I am choosing Single. A duplicate title means the test set itself up wrongly, and Single makes that fail loudly instead of quietly picking one. This means adding System.Linq to the harness. Every call site in both test classes then becomes TestApp.Category, and the private copies go. In ManageFeedsTests the drag test creates twelve distinct titles, C0 through C11, so Single still holds there. I should probably check that no other test class keeps its own copy.